Every view builder repeats the same few steps to set up a UI prefab: create it, give it a RectTransform, and for popups also a UIPopup. The boilerplate is duplicated across many files and easy to get wrong. Setting up a UI or popup prefab should be a single step.

In TaskViews, TaskItem calls Engine.Prefab("TaskItem") and then adds a RectTransform. TimeLimitedPopup does the same for "Popup_TimeLimited" and also adds a UIPopup. AdViews, BoostViews, UpgradeViews, GuideViews, UnlockViews, ExtraViews and SwitchViews copy this pair or triple as well. I'm putting two helpers in Build: UiPrefab(name) creates the prefab and adds the RectTransform, and Popup(name) calls UiPrefab and then adds the UIPopup. Both return the GameObject, so each caller just assigns the result and carries on adding its own components. That keeps the order of components the same as today.

GuideViews is a special case. OptionPopup keeps the UIPopup reference it gets back from Add, so there it should call UiPrefab and then Add<UIPopup> itself rather than use Popup. A test should check that both TaskViews prefabs still end up with RectTransform, and UIPopup on the popup, before the TaskItem or Popup_TimeLimited components.